Every character frame trigger currently runs in the throttled continuous pass, which fires every 0.05 s, or every 0.1 s above 200 particles. That pass should handle only continuous triggers. Other kinds of trigger should not be repeated or delayed by this cadence, so effects fire as authored.

In the character update, `c.continuousFrame` counts down by the frame time. When it reaches zero or below, `charTrigs.UpdateTrigs` runs with the current key frame's `frameRef`, taken from `Game1.charDef[c.defIdx].GetAnimation(cAnim.anim)`. The call passes only location, size, facing, frame, character and ID, so `UpdateTrigs` cannot tell which triggers this throttled pass should fire. All of them go through the same cadence, including any that should fire once or follow their own timing.

I will give `UpdateTrigs` two boolean arguments that select which trigger kinds it runs. This call site passes `true, false`, which probably means continuous triggers yes and the other kind no. I will also change the comment so it says the cadence applies to continuous triggers. I prefer flags on the existing method over a second method because the frame lookup and the try/catch stay shared.

The `UpdateTrigs` signature and every other caller still need a look to make sure each passes the right pair. A test should check that a continuous trigger still fires only on the cadence. It should also check that a non-continuous trigger on the same frame is not fired by this pass.